The shop's main screen rows look up their quality and rune sprites from a set store on the main part. That part has no such store today, so those sprites do not appear on the main screen. The main screen should show them like the sets screen does.

Just before this point, the host setup destroys showSets.shopMainSets' game object and points showSets.shopMainSets at shop.Scene_sets. After that, Scene_main only gets its img sprites collected through Child lookups. The main part's rows expect a set store of their own on Scene_main, and that is where they take their quality and rune sprites from. Because Scene_main never receives a UIShopMain_sets, those lookups probably come back empty.

I plan to add a UIShopMain_sets component directly onto shop.Scene_main.gameObject. Then I run Engine.FillPlaceholders on that object so the new component's sprite fields get filled the same way other components are. Reusing Scene_sets' store is the alternative, but those rows look on their own part, so a separate component fits better. Both steps have to happen before the img children are gathered. Whether FillPlaceholders can populate every field UIShopMain_sets needs still needs a look. A test should check that Scene_main carries a UIShopMain_sets with its quality and rune sprites set.